Two diagnostic setters on this device class send bad or mishandled commands. Writing ferroelectric data sends a command header with a stray space, so the instrument likely rejects it. Setting the electrical board IDN treats a write as a query. Both writes should be sent correctly.

In SetFerroelectricData the header string is "DIAGnostic:CONTroller: FRAM", with a space after the last colon. A space in that spot splits the SCPI header, so the instrument probably sees "DIAGnostic:CONTroller:" followed by parameters and raises a syntax error. I close the space up to "DIAGnostic:CONTroller:FRAM". The address, length and data formatting stay as they are, and the call through OnExecuteCheckError stays too.

The IDN setter pads the value to 16 characters and builds "DIAGnostic:ELECtricity:IDN" with the value quoted. It then calls InnerGetString, which is a query path, even though the method returns iResponse and only writes. The device probably sends no reply, so the call waits or reports a false failure. I switch it to OnExecuteCheckError, which the other setters use, so the write is followed by the usual error check. Tests should pin the exact command text sent for both methods and check that the IDN setter does not wait for a reply.